When an unlock starts, each queued workshop item gets a wrong unlock countdown. It is computed from the absolute completion timestamp instead of the time remaining, so it nearly always hits the cap and shows the whole remaining time. Each item should instead count down to the queue's completion, less its own work time and a second.

Right now the loop sets item.unlockTime to GetUnlockCompleteTime() minus item.info.workTime minus 1. GetUnlockCompleteTime() is an absolute time that gets compared against TimeUtils.GetNowSec(). Since unlockTime is a duration, that mixes units. The result is far larger than maxTime, which is the accel time plus the seconds left. So the cap almost always fires, and every item ends up with the full time left. The comment's example of "complete 1000, workTime 200 gives 799" only holds if "complete" means seconds remaining.

The fix is to subtract TimeUtils.GetNowSec() inside the same expression, so the value becomes time left minus workTime minus 1. I keep the existing cap against maxTime and the fallback to the full time left. The comment's wording should also say "time left". The test that pinned the capped value now needs to expect the real result. For a 60-second item, that is roughly time left minus 61 to minus 60, with a one-second window to allow for the clock ticking between calls.